Opening the SFTP connection for a laser controller fails when the code runs on Mono. Mono's WindowsBase lacks the Dispatcher.Invoke(Action) overload, so the connection-setup method cannot be compiled or run there. SFTP connections should work under Mono, and the Windows behaviour should stay as it is.

Inside the method that sets up the SFTP connection, there is a check on LaserInfo.UserName. If it is not "laser", the code forces it to "laser" and then calls CurrentApplication.Instance.Dispatcher.Invoke with an Action lambda so a MessageBox reports the change. Mono's WindowsBase lacks that Invoke(Action) overload. Since the call sits inline, the whole connection method fails to compile on Mono when it is first reached, even when the username is already correct and the branch never runs. That method is probably OpenSftpClient, which the new comment names.

I plan to move the Dispatcher call and the MessageBox into a small private method, ShowUserNameSetToLaser, and call it from the branch. Then only that helper refers to the missing overload, and the main method compiles. I prefer this to switching to another Dispatcher overload, because I don't know which overloads Mono supports, and the extraction leaves the Windows behaviour exactly as before. On Mono, a wrong username would still fail inside the helper; that is the one case left uncovered. I'll add a comment explaining why the helper exists so nobody inlines it again. A test should check that an SFTP connection opens under Mono when the username is already "laser".